The product configuration screens for interest do not work end to end. The interest rate detail popup (/PrdIntRateDetail.aspx), the interest parameter popup (/IntParam.aspx) and the interest rate tool (/UL_IRTool_Add.aspx) need to open and show their dropdowns filled. FnAutoGetInterestValues on the instrument creation service must work out interest from the product's configured rates. The rate detail lookups and the EMI and diminishing balance repayment schedule also need to give correct figures. Without this, staff cannot set up interest-bearing products or see the interest a new deposit will earn.

The existing tests in this class cover product configuration up to the pending XML web method, but nothing touches interest. The rate detail popup, the parameter popup, the IR tool page, the instrument interest web method and the repayment calculator all depend on lookup lists, rate slabs and calculation code. That code probably isn't wired up or returns nothing today. I need each piece to produce real output, and I want tests that check the figures and not just that a page loads.

For the popups, the wanted rendering is concrete. The rate detail page needs a customer category list containing "SNR" as Senior citizen, a period unit list with "M" as Months, and a type list with "P" as Percentage. Its grid definition has to carry the "ROI:20%:Left:ROI" column spec. The parameter popup has 17 select elements, and each must be filled from its lookup: compound versus simple, "ANV" anniversary, "EFIFR" equated flat rate. Counting the select tags matters, because a missing control would otherwise go unnoticed. For the IR tool page an OK status is enough for now.

For FnAutoGetInterestValues I build the argument list as name/value pairs, so the values sit at odd positions. Position 1 is the product, 9 the months, 17 the calculation type and 21 the deviation flag. The product T10RATE probably has to be seeded with two slabs: 8 % for twelve months and 9 % for twenty-four. Simple interest on 10000 for a year at 8 % gives "800". Note there are no decimals, so the output must not be forced to two places. Turning deviation on should add the 0.5, and switching to compound with quarterly repayment gives 10000 × (1.02125^4 − 1), which is 877.48. The two-year case is the edge I care most about. The day count has to come from the real dates, so 15/12/2026 to 15/12/2028 is 731 days because of 29 February 2028, divided by the 365 product-days basis, giving 1802.47. A product without rates should return an empty string, not throw.

On the class side, FnFetchIntDetl on clsIntRateDetl should return "-1" as its status flag and an XML string with ITEMDET elements that carry ROI. FncheckPrdid should report "-1" for a product with rates and "0" for one without. The "-1"/"0" convention looks odd, but the callers probably already read it that way, so I keep it rather than switch to booleans.

For ClsDAL_RepayCalc.EmiDbmList, I check a three-month 12 % loan of 3000. Under EFI the exact EMI is 1020.07, shown as 1020. Interest runs 30, 20, 10 on the falling balance and principal 990, 1000, 1010, so the last instalment absorbs the rounding and the balance ends at 0. Due dates are month ends, so 31/03, 30/04 and 31/05/2026 from a start of year 2026 and month 3. I compare whole rows as strings to pin down the column order: EMI, interest, principal, balance, date. Under DBM the principal stays at 1000, so the instalments are 1030, 1020, 1010, and there I only read the EMI column by name.

Beyond the tests, the seed data for T10RATE and T10NONE and the lookup tables probably need entries. The pages and service need their code-behind filled in, and I still need to confirm whether Regex and LINQ imports are already present in this test file.